Several bill tests each carry a private copy of the same timer logic. That logic draws the bill preview's page on a bitmap from the viewer's own modal loop and then closes the viewer. The copies have already drifted apart: one has no exception handling at all. The timing rules it encodes are subtle, and a mistake makes check-out hang. There should be one shared helper in the test support code that every test uses.

Today the bill tests each build a Timer of their own. Each one hooks Frm_VBReportViewer.Shown, waits until Screens.LoopForm() is the viewer, draws the page through PrintCreatedBill onto an 850×1100 bitmap, and closes the viewer. The reason for this care is that closing from the Load pump, or from the loop of the "No printers are installed." message box, disposes the viewer where its ShowDialog never hears of it, and check-out hangs. The copies differ. BillFormat3Tests and GroupCheckOutTests record the exception. BillPrintTests has no Try, and after drawing it reads ModuleCreateBill's private DS field by reflection. With three copies, the next fix risks reaching only some of them.

I'll put a function in Screens that returns an unstarted timer and takes a callback of Action(Of Exception). The callback gets Nothing when the draw succeeds, and the exception when it fails. A callback fits better than a returned result, because each test wants something different. Two tests assign Drawn, and BillPrintTests copies the DS only when the draw succeeded. The timer always closes the viewer after the callback, so a failed draw still ends the modal loop instead of hanging. The timer is left unstarted so each caller starts it where its flow needs it. The long comment about the loop moves onto the helper. Separately, the reservation steps from DaysCollectionsTests move into FrontOfficeSteps.Reserve, with an optional arrival date. The existing tests should still pass unchanged.